The painter draws a layout's children in reverse list order. It also draws hidden children. After painting it resets the Graphics transform, which throws away any origin the caller had set. One case is the offset a transparent child uses to paint its parent behind it. The wanted result is that children paint in list order, like ViewLayout.Render2d, and hidden ones are skipped. The caller's graphics state should come back afterwards, so transparent controls show the correct background.

Right now the painter builds a Stack from GetChildren() and pops from it. That yields the children in reverse list order, so the stacking order disagrees with ViewLayout.Render2d. The loop tests only for null and for the hovered view o, so views with Visible false still get drawn. At the end, ResetTransform sets the transform to identity. That is harmful when the paint call comes from a transparent child painting its parent's background with a translated origin, because the caller's translation is lost. ButtonView is probably about to depend on exactly that path, now that it drops its Clear(Color.Transparent).

I'll take a GraphicsState with Save() before the Clear and Restore(state) afterwards, instead of resetting. That keeps whatever transform the caller had, and the views can still move the origin freely while they draw. Iterating the live list directly with foreach is simplest. It is fine as long as Render2d never changes the children list while the loop runs, which I'd like to check. The hovered view still goes last. Whether it should also be skipped when hidden needs a look. Tests should pin down three things: draw order matches list order, invisible children are not rendered, and a pre-translated Graphics keeps its transform after PaintView.